The market-services data layer still opens database accessors through old connection keys such as DB_MarketServiceData, JOURNAL, RATES_USER, DEFINITION_USER, COMMON_USER and the DB_Num_* entries. Its transactions use the Abort or ThrowException error actions. Every accessor should resolve to the database that actually holds the tables it works on: the Definition, Common or Rates database. Every transaction in these paths should roll back when an error occurs. That keeps a failed audit insert or delete from leaving a half-finished unit of work, and keeps connection resolution consistent across the services.

When no connection is passed in, this class creates one from DBN.DB_MarketServiceData, both in the audit-insert path and in the method that loops over structDB. The transactions use OnErrorAction.Abort. The audit path opens its transaction before the MAX(sequenceID) read so that the read and the insert share one unit of work. The loop opens a new transaction for each entry so that a commit or rollback covers only that entry. With Abort, I am not sure a failure cleanly undoes that unit of work; it probably does not. The sibling classes are moving in the same direction: JOURNAL, RATES_USER and the DB_Num_* keys become DefinitionDBName, CommonDBName or RatesDBName, and ThrowException becomes RollBack. This file should follow the same convention.

The audit path's null-connection branch should resolve to DefinitionDBName. The loop method should resolve to CommonDBName, which fits its queries against CommonDBName..Date_LookUp. Every BeginTransaction and CommitTransaction here should use RollBack. I am keeping the existing transaction boundaries as they are, including the per-entry transaction in the loop. Widening one transaction around the whole loop would change what a single failure undoes. I am also not adding a fallback to the old keys, because that would leave two ways to resolve the same database. A caller-supplied oConn is still reused unchanged; only the null branch picks a database. The second argument to CommitTransaction stays true.

Other places still need a look. Any remaining references to the retired DBN members have to be converted, and so does any remaining Abort or ThrowException in transactional code elsewhere. A test should check three things. First, each method with a null oConn opens an accessor for the expected database. Second, when ExecuteSQL fails inside a transaction, the transaction is rolled back rather than left open. Third, in the loop, a failure on one entry does not undo entries that were already committed.